The accessors on the bookmark, advert, drag and paragraph records have names that do not match what their fields hold. Bookmarks expose a "label" and two anonymous times, "A" and "B". The saved bookmark file, however, writes those values as NOLOT, AUDIO and EBOOK. Some advert accessors are labelled height, URL or title when the field is something else, and the string length accessor is called a capacity. I want the accessors renamed to say what each field really is, so that callers and tests read correctly and nobody mixes up the audio and ebook positions. Behaviour must not change.

Today a bookmark's book number is read through GetBookmarkLabel. Its two positions go through GetBookmarkTimeA and GetBookmarkTimeB. The serializer already tells me what they are: it writes the label into a NOLOT tag, TimeA into AUDIO and TimeB into EBOOK. The bookmark panel backs this up, because it passes the label to LoadProfile as a nolot and builds drag tags from TimeA, which is the audio position. So the neutral names only hide meaning the surrounding code already relies on.

The same mismatch shows up elsewhere. The drag object's "slot" is parsed from the book number and named nolot when it is written out, so it becomes the drag nolot. The paragraph accessors GetFirstNumber and GetStep feed a line-number calculation, so they become the first line number and the line step. On the advert record, offset 20 becomes seconds and offset 24 becomes the title rather than the link, with the link moving to offset 28. The string accessor at offset 20 already carries a comment saying IsPointerInString uses it as the text's extent, so it should be called a length, not a capacity.

I am keeping this a pure rename. Every offset and body stays exactly as it is; only the identifiers and their doc comments change. Adding wrapper aliases would leave two names for one field, which is the confusion I am trying to remove. The risk is the advert shuffle. Title and link trade names between offsets 24 and 28, so any caller of the old title setter I miss would silently write to the wrong slot instead of failing to compile. I need to check every advert setter call site, and the ownership note in the GetAdvertTitle doc, carefully.

Every caller has to move together: the serializer, the drag helpers, the paragraph line lookup, the bookmark panel, and probably other forms. The round-trip test saves three bookmarks, one of them titled "Tide & <Time>", reloads them, and compares the nolot, title and both times field by field. The form test checks that bookmarking at 9.0 stores 9.0 as the audio time. Those tests should keep asserting the same values under the new names, which confirms the rename changes no behaviour.